The match simulator code is cluttered with explicit casts that do nothing. It upcasts concrete objects to interfaces or base classes and casts to int for comparisons that do not need it. This noise makes the director and action code harder to read and maintain. I want it cleaned up with no change in behaviour.

In TrainingDirector, Create returns a new TrainingDirector cast explicitly to MatchSimulator.IDirectorBehaviour. The class already implements that interface, so the conversion is implicit. CreateSimulationData does the same thing: it casts a SoccerRequestData to MatchSimulator.BaseRequestData and a SoccerResponseData to MatchSimulator.BaseResponseData before passing them to the SimulationData constructor. Presumably these derive from those bases, so the compiler converts them anyway. I'll drop the casts and leave the constructed objects and return types as they are. The one thing I still need to check is that SimulationData has no overloads that the casts were disambiguating. If it did, removing them could change which overload gets picked.

The same cleanup applies to ActionCPU's referee check, which casts MatchSimulator.StaticConf.ID.Team.referees to int before comparing it with param.teamId. Removing that cast only compiles if referees is already an int constant. If it's an enum, I have to keep the cast. I'll verify the declaration first. Because nothing in behaviour changes, a successful build plus the existing match simulation tests is the right check. A useful test to pin down is that referee actions still skip UpdateActivePlayerStatistics.